The title screen hardcodes stage geometry. It multiplies the stratum row count by 200 to find where the player stops digging. It also offsets that stop point by -256 in two places: where the stage background is placed and where the camera settles. These numbers duplicate layout values that belong to the stage. If the stage's row height or camera offset ever changes, the title transition will quietly misalign. The title screen should take these values from the stage's own definitions so the dig-down lines up with real stage geometry.

Today `Title` sets `playerStopY` to the negative of `GetStratumRows(1, 0)` times the literal 200, one row per 200 units. It then uses `playerStopY + -256` twice. The first use places the scaled stage background instance. The second, in the update branch that lerps `Logic.Cam` downward, is the camera target. The comments explain the intent: one stratum deep, and 256 below the stop point so the background matches where the camera comes to rest. The real problem is that the 200 and the 256 are copies of stage layout facts. Nothing ties them to the stage. The two -256 uses also have to stay identical by hand.

I'll make the title read the stage's named values: the cell height for the per-row multiplier and the camera offset for the -256. `Stage.CELLHEIGHT` and `Stage.CAM_OFFSET` need a look to confirm they hold 200 and -256, with the offset already negative. The offset is added, so its sign matters. If it isn't -256, both the background and the camera target move. I could have added a title-local constant, but that only moves the duplication. The stage should own its geometry. Related cleanups elsewhere follow the same idea: the area cap of 8 becomes `Game.MAX_AREAS`, and the 450,000,000 coin cap becomes `MAX_COIN_BONUS`.

Behaviour should not change. The comment example, 5 rows giving -1000, still holds if the cell height is 200. A test should check that `playerStopY` equals rows times the stage cell height, negated. It should also check that the background's Y and the camera's final Y are both `playerStopY` plus the same offset, so the background lines up once the lerp converges.